The code that decides when a word comes up for review is hard to follow. The helper that computes the review interval and the CalDays method in LearnMain use opaque parameter and variable names (p1, inp1, inp2, inp3, x1), so it is unclear what each argument means. I want them renamed to say what they hold, with the scheduling results unchanged.

CalDays takes three ints. The first is the word's length, passed on as the xlen argument of the interval helper. The second is the item index used in rightwrong[(xxi-1)*300 + …]. The third is the upper bound of the loop over toggled tests. None of this shows in their names. The x1 flag turns false if any toggled test's answer for the item is wrong, and only when it stays true does the code use the helper with numO[xxj]+1 and the length. Otherwise it returns 1. The helper in pubvar, myfunction(p1, xlen), is a Fibonacci-style recursion weighted by a length-based coefficient, and p1 is really the review count numO.

I'll rename the helper to CalReviewDays and its parameter to numO, and rename CalDays's parameters to xlen, xitem and testnum and the flag to xRight, which matches the xRight flag in pubvar. This is purely a rename, with no logic changes and the argument order kept. Every caller of myfunction, including the recursive calls and the one in pubvar, has to be updated, and I still need to search the rest of the project for other callers. Existing behavior, for example the returned day counts for a few lengths and review counts, should stay identical.